The ASN.1 layer that every PKCS and X.509 structure builds on uses names that say nothing: the node interface, the tag type, the decoder, the writer and their core methods all carry short opaque identifiers. Reading or changing any structure, such as the recipient entry with its key-identifier form, means first working out which opaque method begins an element, which one returns a child and which one writes. The core interface, tag type, decoder, writer and main methods should have descriptive names. Encoding and decoding behaviour must stay exactly the same.

This class is a recipient entry that holds an encrypted key, with the recipient named either by issuer and serial number or by a key identifier. Like every structure in this layer, it takes part in parsing and writing by explicitly implementing one small interface, c_A1B. The interface has five members. c_XRA checks the opening tag through c_LYB.c_Z8B. c_C1B hands back the child node for a given index and tag. c_KLB runs once the element ends. c_D1B receives primitive content. c_H1B writes the node out through a c_E1B writer, using c_B9B for a sequence of nodes or c_K0C for a tag plus a list. Tags are members of c_B1B. The nested RecipientKeyIdentifier follows the same pattern.

These names carry no meaning, and that is the whole problem. Nothing is broken, but every reader has to rebuild the mapping in their head each time. I want the interface to read as IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo. The tag type becomes Asn1ElementTag. The decoder becomes Asn1Decoder, with CheckTag and Decode. The writer becomes Asn1Writer, with WriteSequence and WriteConstructed. These names describe what each member already does in every implementor.

I could add descriptive wrappers or aliases next to the old names, but that would leave two vocabularies in use and the opaque one would never go away. A straight rename is cleaner. Because every implementor uses explicit interface implementation, the compiler will reject any class I miss. That turns the rename into a change the build checks completely, not one that relies on text search. I am deliberately limiting the scope to the core interface, the decoder, the writer and their main members. The enum members c_Y8B, c_HSA and c_U8C keep their names for now, as do helpers like c_DAD, c_LXB, c_TRD and c_L9C. Renaming all of those at the same time would blow up the change and mix in guesses about meaning that I have not checked yet.

The whole layer has to move together. That includes SignedMessage, CertificationRequestInfo, CryptographicAttribute, the revoked-certificate entry and every other type that implements or calls these members. Arrays typed as the interface become new IAsn1Node[]. Static calls such as c_LYB.c_NYB become Asn1Decoder.Decode. Places that construct the decoder directly, like the one in SignedMessage, become new Asn1Decoder. Anything else that implements c_A1B or calls c_E1B still needs a look, but the build will point to each one.

No logic should change, so the edge cases are about keeping behaviour exactly as it is. In GetChild, index 65536 still creates the key-identifier node wrapped in c_DAD with tag 0. EndElement still derives c_NLD from the key identifier only after reading ends. In the nested class, index 1 still picks between a date (c_U8C), a raw element (c_Y8B) or nothing. A raw element at index 2 is still accepted only after a date. WriteTo still leaves out absent optional parts instead of writing them empty, and still wraps the key-identifier form the same way it was unwrapped.

For tests, I want round trips that compare bytes exactly. One should cover a recipient named by issuer and serial, and another a recipient named by key identifier, both with and without the date and the raw element. A signed message and a certificate request should also decode and re-encode to identical bytes. One more case should check that a raw element at index 2 without a preceding date is still ignored.